The Premiere Pro integration fails silently. When the listener cannot start, or a request from Premiere arrives split across several reads or without the expected header fields, the exception is swallowed and nothing is recorded. Users see only that session folder following does not happen, with no clue as to why. When Premiere reports no project path, the code also tries to create or check a folder from an empty path. The Pro Tools folder watcher has the same problem: setup errors vanish. These failures should be written to the log, and incomplete or unexpected messages should be handled gracefully.

Today `StartPProListen` does a single `client.Receive` into `b` and decodes that chunk as the whole request. It then looks up "projectname: " and "projectpath: " with `IndexOf`, adds 13, and takes a `Substring` up to the next CRLF. If a header is missing, `IndexOf` returns -1 and the start position becomes 12, which produces a wrong slice or throws. If the request is split over several TCP reads, the header may simply not be in the first buffer yet. Every failure ends up in empty catch blocks: in the listener loop, in the method that starts the thread, and in the Pro Tools watcher setup. Nothing surfaces.

I'll keep reading until the buffer contains the blank line ("\r\n\r\n") that ends the HTTP headers, or until `Receive` returns 0. I'll also guard the parsing: if `pos1` after adding 13 is below 13, the key was absent, so I skip the search and treat the value as an empty string. The existing `projectname != ""` and `.prproj` checks, and the `projectpath != ""` check, then drop the request naturally. I'm choosing not to restructure this into a real HTTP parser. The existing string-slicing style works for what Premiere sends, and a minimal guard keeps the change small.

Separately, in the session-follow branch I'll require that `recordPath` is non-empty before calling `Directory.Exists` and creating folders. An empty path probably either throws or does something unintended. For the three empty catches, I'll capture the exception and call `Utils.LogWrite` with `LogEventType.Error` and a short prefix naming the source ("PPro Server Start Error", "PPro Listener Error", "PT Watcher Error"). I'll keep the behaviour of continuing after the error; `client.Close()` still runs after the catch.

One edge case: the read loop has no size cap, so a client that never sends the terminator keeps appending. That is acceptable for a local tool. A test should feed the listener a request split across two sends and check that the project path is extracted. It should send a request without the projectname header and check that nothing throws and nothing is created. It should also check that an empty `recordPath` skips folder handling.